When a report grid is exported to Excel, cells styled with a thick left, right or top border come out with an ordinary default border rather than a thick one. The export should honour the requested style, so that these edges appear visibly heavier in the spreadsheet and match the layout the report defines, for example when outlining table blocks or header regions.

For the ThickLeftBorder, ThickRightBorder and ThickTopBorder flags of ReportGridCellStyles, the export code sets the matching border style on cell.CellFormat to CellBorderLineStyle.Default and the border colour to black. So the colour is applied, but the line weight falls back to whatever Default resolves to, which is probably a thin line. The thick flags therefore look no different from a plain border. The fix is to use CellBorderLineStyle.Thick for those three sides. The black WorkbookColorInfo assignments stay as they are.

The ThinBottomBorder branch that follows is named for a thin line, and I am not changing it here. I should still check whether a thick-bottom flag exists elsewhere and has the same Default mistake. Where both a thick and a thin flag could apply to one side, the later assignment wins, but the ordering stays the same. A test should export a cell carrying each thick flag and assert that the left, right and top border styles are Thick and the colours are black. It should also check that the bottom-border handling is unchanged.